The catalogue test that opens challenges from a licensed parent's catalogue and runs their first frames covers only the vowel-final relation challenge. The six syllable-counting challenges are not in that run: the three Count Syllables scenes and the three Count Syllables Filling scenes. They should open and run their first frames with no exception on the scene table's parts and their bundles' assets, the same as the vowel challenge. Until they do, a regression in any of these counting activities goes unnoticed, because nothing in the suite ever starts them.

The scene-building code already wires per-challenge parts by type. Syllables gets its card prefab as a template with an Animator, and Master Pieces gets images on its undo and redo buttons, which are found by name. The prefab switch builds things like the completed canvas and the 3D letters. Nothing here handles Challenge_LIN_MAT_Count_Syllables or Challenge_LIN_MAT_Count_Syllables_Filling_1. Their serialized references would therefore be empty or wrong when the test opens them, and the first frames would probably throw. I also have nothing for "Prefabs/UI/PleIQCanvasHandHint", which these activities probably load.

For Count Syllables I need a GridLayoutGroup on rectOptionsContainer. I also need a letterPrefab that is a template carrying a Text, and a numberPrefab template with an Animator. I destroy the old prefab objects before replacing them with the templates, because otherwise stale objects stay in the scene. Filling needs the same grid and letter, plus a fillHolePrefab template. Its slug is an enum, and each scene names the activity it plays. I parse it from the scene name with "Challenge_" stripped, so LIN_MAT_Count_Syllables_Filling_2 maps to its own value. If an enum member doesn't match a scene name, Enum.Parse throws. That is good: the failure shows up at once. I should still check the Slug names against the three filling scenes.

Both challenges take a SyllableController from their own object. I could add it to these two types by name. A reflective check is more general: any challenge with a field of type SyllableController that lacks the component gets one added on roots[0] and serialized. That also covers other challenges that use the same helper, and I don't have to list them. The check looks at public and non-public instance fields. The guard on GetComponent stops a second component being added when the scene already has one. This assumes the challenge sits on roots[0]. That is probably true, given how the other additions are rooted, but I should confirm it.

The hand hint prefab gets a template with a Canvas, and its "HandHint" child gets a serialized UIHandHint. I build it the same way as the other canvas prefabs, so it needs no new helper.

Besides the scene wiring, the test's Running list has to grow to include all six scene names. The test should pin down that each of them opens from the catalogue and runs its first frames with no exception. That would catch a missing template, a wrong slug parse, or an absent SyllableController, because each of these would surface as an exception in those frames.